When a downloaded update file turns out not to be usable, it is left in the temp folder, so stray files pile up over time. Removing stale assemblies from the XML list can also fail or skip entries. Unused temp files should be cleaned up, and every stale assembly entry should be removed reliably.

In the routine that sets ruta_update, a file is written to path_temp and only kept if a condition holds. When that condition fails, nothing deletes the file, so it stays on disk. The second routine is similar: it already calls File.Delete(path_temp) in an inner branch, but when the outer check fails the temp file is never removed. In both places I'm adding an else branch that deletes path_temp, so any path that doesn't use the file cleans it up. This keeps the existing structure rather than moving to a try/finally, because the first routine returns path_temp as the result when it succeeds and must not delete it then. I still need to check that path_temp always exists when those else branches run. File.Delete does nothing on a missing file, but it throws if the directory is missing.

In the assembly-sync loop, I'm iterating lista_assemblies from SelectNodes while removing nodes from the document. XmlNodeList is live, so removing an item during the loop can skip the next node or invalidate the enumerator. Copying it with Cast<XmlNode>().ToList() fixes that. This needs System.Linq, which the file probably already imports. A test should remove several adjacent stale entries in one pass and confirm that no temp files are left after a rejected update.